When a mesh is exported to OBJ on a machine whose locale uses a comma as the decimal separator, the vertex, normal and UV coordinates are written with commas. Other tools then read those OBJ numbers as invalid. The export should always write numbers with a period decimal separator, whatever the user's system culture is.

Right now the exporter builds each "v", "vn" and "vt" line with string.Format and no format provider. That uses the current thread culture, so under a locale such as German a float like 1.5 comes out as "1,5". An existing comment even notes this problem, but nothing acts on it. I could set the thread's culture around the export, but that changes global state and has to be undone carefully. Passing CultureInfo.InvariantCulture to each string.Format call is local and explicit, so I'll do that for all three loops and reword the comment to explain why invariant is used. That needs a using for System.Globalization.

The face lines in the subMeshCount loop probably only write integers, but I still need to check them for any culture-sensitive float formatting. A test should export a simple mesh with fractional coordinates while the current culture is set to a comma-decimal culture. It should then assert that every v/vn/vt line uses periods and parses with the invariant culture.